Deleting a proforma invoice from the submission list can make it show up again. When the list is empty, or the record is not already listed, a delete is treated as an add or insert. Deleted records should never be added, and the same holds for the other submission lists.

At the moment the edit handler adds the model straight away when Items is empty, whatever the action is. When the model's record is not found in Items, it calls the base edit with the action and then inserts the model at index 0. A delete (action 1) hits both paths. On an empty list the deleted item becomes the only entry and IsEmpty goes false. For a record that is not listed, the base delete has nothing to remove, and the insert then puts the deleted record at the top.

I'll keep the current flow and add action != 1 to both conditions. Adding a separate early return for deletes would skip the base OnEditItem, which still has to run. The leave, credit note, invoice, delivery order, quotation and sales order view models have the same flaw and get the same guard. A test should check two things: a delete on an empty list leaves it empty, and a delete of an unlisted record adds nothing.